Clearing the members of the root "Members" folder with the "members only" option is meant to delete the members themselves but leave any subfolders, such as a "Single" group, in place. Nothing checks this today. The command also asks for a yes/no confirmation after its options form closes, and our test helper can only answer one modal form, so the flow cannot be tested end to end. I want a test that runs the whole command, saves, reopens the file, and checks that no members remain while the subfolder survives. That guards against a clear wiping out folder structure that users set up by hand.

The `command<T>` helper selects a tree node, starts a 50 ms `Timer`, and runs the command through `observer.ProcessCommand`. On each tick it looks for an open, visible form of type `T`. When it finds one, it stops the timer and calls `answer`. That covers commands that open one modal form, such as the exclude test that answers a `MessageDialogForm` with Yes. The Delete command on the Members folder opens `ClearMembersForm` first and then, after OK, a `MessageDialogForm` confirmation. Because the timer is already stopped by then, nothing answers the second dialog and the test would hang.

I'll add an optional trailing boolean to `command<T>`, defaulting to false, so existing callers keep their behaviour. Instead of stopping the timer after answering, I'll record that the answer was given in a local flag. The flag keeps the `T` form from being answered twice. Once the flag is set and the caller asked for confirmation, each tick looks for a visible `MessageDialogForm` and sets its `DialogResult` to Yes. I considered making callers chain two `command` calls, but the confirmation opens inside the same `ProcessCommand` call, so one timer has to handle both dialogs. The flag also matters when `T` is itself `MessageDialogForm`: without it, the helper would keep answering the same type. With it, that case only answers once. Since the timer is no longer stopped after the first answer, it keeps ticking for as long as it lives; I'll check whether that affects later tests.

For the test, I'll build a tournament from one log with callsign UA3AA and add a group whose `Folder` and `Name` are both "Single". I'll open it and run Delete on "Members", ticking `checkEditMembersOnly` and clicking `simpleButtonOk`, then confirm. I'll then reload the tournament from its file.

The assertions need care. I expect `Members.ToArray()` to be empty while `Members[0]` is still the "Single" group. That probably means enumeration yields only real members while the indexer also reaches groups. I'll confirm that in the `Members` collection before relying on it. The test fixes both halves: members are gone after a reload, and the subfolder's `Folder` is still "Single".